Relative links without a leading slash come out broken. An href like "c.html" loses its first character, so it resolves to the site URL plus "/.html" instead of "/c.html". Links should resolve correctly with or without a leading slash, and this test case should cover it.

The URL normalisation keeps a URL unchanged if it contains the site URL or contains "http". Otherwise it assumes a leading slash and always drops the first character before joining with Path.Combine. A relative href such as "c.html" therefore becomes "{site}/.html". The Contains checks are also loose: a relative path that merely mentions "http" somewhere would be kept as-is. I'll switch both checks to StartsWith. I'll strip the first character only when it is '/'. An empty href still throws on url[0] and ends up as an empty string through the existing catch, as the comment says, so that behaviour holds.

The test page gets one more anchor, href="c.html" with the text "Sin barra", placed between the existing ones. The expected list from GetLinks then includes "Sin barra " followed by server.Url + "/c.html", in document order. The other cases stay as they are: the absolute "/a.html", the anchor without href, and the external http link wrapping an image.